The central directory loses folder information and can throw when entries are deleted, renamed or re-added. An entry added or renamed to a folder path that already has children resets that folder's child count to zero. Reindexing, or copying a directory that holds a deleted entry, fails with a missing-key error, because deleted entries no longer have a name mapping. Folder counts should survive these operations, and deleted entries should be skipped without errors, so that later folder queries and saves stay correct.

`nameMap` maps each path to a `NameEntry` with an `Index` and a `ChildCount`. Folder keys can also exist just because children point at them, and `UpdateDirectories` keeps their counts. When an item is added, `nameMap[fileName]` is overwritten with a fresh `NameEntry`. When an item is renamed, the moved `existingEntry` is written over the target key. Either way a folder's `ChildCount` is thrown away. The same thing happens in `ArchiveEntryCollection` with `m_pathInfos`, so both places need the same fix.

My fix is to look up the target key before overwriting it. If it exists, its `ChildCount` is carried into the new entry. `Index` still points to the new slot, as the existing comment says. I could change `UpdateDirectories` to rebuild the counts, but that touches more code for the same effect. Copying just the count keeps the current ordering, where the old key must still be present when `UpdateDirectories` runs.

The documentation for `ReindexEntries` says each item's name must still be in `nameMap`, because the loop uses the indexer on every item. I skip items whose `State` is `EntryState.Deleted`. I check the state rather than using `TryGetValue` because a live item may have taken over a deleted item's name. A name lookup would then find that key and point it at the deleted slot. In the copy constructor, the clone is still added to `items` before the lookup, so positions stay aligned. I skip the `nameMap` entry only when the name is missing, using `TryGetValue`.

Tests should check these cases. Adding an explicit entry for a folder that already has children keeps the count. Renaming onto such a folder keeps it too. Reindexing after a delete does not throw. Copying a directory that holds a deleted entry does not throw, and live indices stay right.